The data-access helper's entry point for pointing it at a database is spelled NonMWExperSystemOnly_SetInstance, with "Exper" where "Expert" is meant. Every install, upgrade and test caller has to repeat the misspelling, which makes the API hard to search for and looks sloppy. The method should carry the correct spelling, and all callers should use it, with no change in behaviour.

The install manager calls SqlHelperGeneric.NonMWExperSystemOnly_SetInstance in three places. It calls it once after ExeDMUpgrade to point back at the OML database, and once in each branch that picks the OML or OM connection string. The OM upgrade code, the OM install code and several test files call it too, passing SQLCE, SQLServer, OM and OML types. The name only has a typo and nothing about its behaviour is wrong. So I rename the method and update every call site in the same change, keeping the arguments and call order exactly as they are. Each caller's connection string and DatabaseType stay the same.

I could leave an alias with the old name so outside callers keep compiling. But the method is internal plumbing for the installer, and an alias would keep the typo alive, so I rename it outright. I still need to check whether anything outside these projects, such as reflection or another assembly, refers to the old name. The existing tests in MWInstallManager.Tests already cover the renamed calls, so a clean build plus those tests passing is what pins the change down. While in the OM install code I also rename a stray local, sqlstr1, to sqlstr.